The aggro evaluators still type their `next` parameter as `model.component.MobAIComponent`, but `MobAIComponent` now lives in `model.component.ai`. Every evaluator's `next`, including its dynamic dispatch path, should take the relocated type so the project builds and evaluators can be called consistently.

This evaluator's `next` takes `global::model.component.MobAIComponent` and walks its list, reading the bound on every call. The dynamic `__hx_invokeField` path under case 1224901875 casts `dynargs[0]` to that same old type. The AI component now sits in `model.component.ai`, so the old fully qualified name no longer matches the class. I could add a forwarding type at the old location, but then there would be two names for one component. Retargeting every reference to `global::model.component.ai.MobAIComponent` is cleaner. The typed signature and the dynamic cast must change together, or the dispatch would cast to one type and call a method expecting another.

The other aggro evaluators need the same retargeting. That includes `PursueTarget`, which uses the bare global name. The `IAggroEvaluator` interface probably needs it too; that still needs a look. The iteration behavior stays as it is. A test should call `next` through both the typed and the dynamic path with a real `model.component.ai.MobAIComponent` and get the same target back from each.